The date/time formatting test only checks the default numeric layout. Nothing shows that FormatDateTime and TimeToStr honour an explicit TFormatSettings, with its localized month and day names and custom time format. Nothing shows that default formatting pulls month names from the global tables. Coverage is wanted so that regressions in name lookup or format choice get caught.

Today the test builds 5 March 2024, 14:07:09 and checks only "yyyy-mm-dd hh:nn:ss". That leaves name tokens and the settings-taking overloads untested. I want a German TFormatSettings with full month names and two-letter day names. "ddd, d. mmmm yyyy" must then give "Di, 5. März 2024". That pins the weekday index for a Tuesday, the month index for March and the unpadded "d". It also checks that the literal comma and period pass through untouched. I reuse one array for short and long names to keep the setup small. The cost is that the test cannot tell which table a token reads from.

TimeToStr with those settings must give "14.07.09". Since ShortTimeFormat is "hh:nn", this proves TimeToStr uses LongTimeFormat. For the default overload I compare against SysUtils.LongMonthNames[2] rather than a literal, so the test stays locale-independent. It still confirms the tables are zero-based and drive "mmmm".